The "Touch Tools" keys on the on-screen keyboard's panels are still called Key_DotCom2 and Key_Dotcom3, and their click handlers carry DotCom names, although the buttons show "Touch Tools". The casing is also inconsistent. The keys should be named after what they do, matching Key_tt, so the code reads clearly.

In the code-behind, the Touch Tools buttons are handled by Key_DotCom_Click, Key_DotCom2_Click and Key_Dotcom3_Click. The designer wires Key_tt.Click to Key_DotCom_Click and Key_DotCom2.Click to Key_DotCom2_Click. The first key is already named Key_tt and its Text is "Touch Tools", so the DotCom names are a leftover. The mixed "DotCom"/"Dotcom" casing makes the keys easy to get wrong. I rename the handlers to Key_tt_Click, Key_tt2_Click and Key_tt3_Click and keep their bodies as they are.

A rename has to reach every reference or the build breaks. That means the field declarations and instantiations, the designer's Name property, the numberstable Controls.Add call, and the Click wiring. It also covers the visibility block that hides Key_tt, FullKey_TTools and the other two keys when the keyboard turns on, plus the Key_tt3 wiring, which still needs a look. The test looks up controls by name, so its list must become "Key_tt2" and "Key_tt3" to keep checking that all of them are hidden.